When a finalized Angebot (or any non-invoice document) is reopened for rework, a Storno-Beleg should not be created. Only invoices need one. The confirmation prompt shown before reworking must describe what actually happens for each document type, and must not promise a Storno-Beleg where none is made.

Today the rework action in Belegaktionen always asks whether "{Art} {Nummer} wird durch einen Storno-Beleg aufgehoben" before continuing. Once NeuBearbeiten in the data layer creates and finalizes a Storno document only for Belegart.Rechnung, that text is wrong for offers and other types. For those, the original is only set to Storniert and a copy opens as a draft. So I pick the middle phrase from z.Art: for Rechnung it stays "wird durch einen Storno-Beleg aufgehoben", otherwise "wird auf storniert gesetzt". The rest of the sentence stays the same. A small conditional keeps one prompt, so I don't need a second confirmation path.

The data-layer side carries the substance. Cancelled documents should show zero open amount in the list. The DATEV tax-rate pick should use absolute net amounts so negative Storno lines choose the right rate. Tests should pin down three things: an Angebot produces no Storno document and no export rows, the original ends up Storniert, and invoice Storno exports carry the correct tax.